The plugin's unit-failure handling refers to the debugger through a file-level alias named `Debug`. That name reads like `System.Diagnostics.Debug`, a different class whose calls behave differently. Readers should see plainly which class is called, with behaviour unchanged.

When a unit fails, the handler deletes its flow graph if it has one. If a debugger is attached, it then breaks into it. Both debugger calls go through a using alias that maps `Debug` to `System.Diagnostics.Debugger`. The alias is the problem. Anyone who knows .NET will read `Debug.IsAttached` and `Debug.Break()` as the `Debug` class, which is a separate type with conditional members. They may then reason wrongly about whether the break survives a release build. The alias also takes the name `Debug` for the whole file, so it could clash if the real `Debug` class is ever wanted there.

I could rename the alias to something clearer. But a single use site does not justify an alias at all, so I'll drop it and write `System.Diagnostics.Debugger.IsAttached` and `System.Diagnostics.Debugger.Break()` in full. `System` is already imported, but that does not let the shorter `Diagnostics.Debugger` resolve, so the full name is the one to write. Before removing the alias, I need to check that nothing else in the file still uses `Debug`, because any remaining use would stop compiling. Behaviour stays the same: the break still happens only when a debugger is attached. The only real check is that the plugin builds and that failed units still take the same path.